The firmware download view models import namespaces they no longer use: the TPM controller device configuration, message-box localization, and the UI.Mvvm notifications and view-models namespaces. These stale imports tie the files to code they do not need. They should import only what they use, with behaviour unchanged.

This file opens with using directives for DevicesConfigurations.ModbusRtu.Devices.Controllers.TPM, FenleLix.Localization.MessageBoxLocalization, FenleLix.UI.Mvvm.Notifications and FenleLix.UI.Mvvm.ViewModels. As far as I can tell, nothing in the body refers to types from them, probably because earlier work moved that logic elsewhere. A sibling file in the same FirmwareDownloadViewModel namespace still imports FenleLix.UI.Mvvm.Notifications without using it, so I clean up both together. I delete only the directives. I leave project references alone, because other code may still need those assemblies, and that needs its own look.

A using directive can also bring extension methods or attribute types into scope, and those are easy to miss by eye. The compiler is the real check here. If something still needs one of these namespaces, the build fails outright, unless an extension method of the same name from another imported namespace binds in its place. Nothing new needs a unit test. The build must succeed, and firmware download should behave as before, including its localized texts and notifications.